The delete query builder does not compile: it refers to the delete where-clause type as if it lived in a separate Conditions namespace, where it is not declared. The build needs to succeed again, and where-clause handling in delete queries must behave exactly as before.

The delete query keeps its where clause in a field typed Telremex.Data.SqlClient.Conditions.SqlDeleteWhere. It uses the same qualified name in the type check and the cast inside the component-registration branch. But the class with the summary "表示SQL数据库的删除条件", which nests LikeCondition, ComparisonCondition and the others, is declared directly in Telremex.Data.SqlClient. So that qualified path probably resolves to nothing. The query class is in the same namespace, so the plain name SqlDeleteWhere resolves without help. I could instead move the where class into a Conditions namespace. That would ripple into every file that already uses it unqualified, so I'll fix the references here.

Only the type name changes. The check that the same where component is being registered again, the field assignment and AddAfterTableClause all stay as they are. TableClause keeps its fully qualified Tables.SqlDeleteTable name. Related files are being tidied in the same pass: the condition bases are now written as Telremex.Data.Common.X rather than Common.X, and using directives for the Columns and Tables namespaces are added. This file should still be checked for similar stale qualifications. A test should show that the project builds and that adding a SqlDeleteWhere component to a delete query sets the where clause. It should also show that adding the identical component again goes through the existing equality branch.